The rounding kinds offered by Lanlavik.Math.Round have grown into a loose set of overlapping names, such as Standard, Nearest, Auto, MidPointToEven and Arrondi360, that callers pick almost at random. We want every caller to use one small, clearly named set of modes (round off, round up, round down), so amounts round the same way everywhere. The credit-note check's error message should follow that set too.

In the credit-note validation, the code walks the reader and adds one TransactionAvoirMontantAvoirDepasse error for each offending credit note. The message is built from the TransactionAvoirMontantAvoirDepasseFmt resource with three values: the "MontantTotal" column and the VueAvoir.Montant column, each passed through Lanlavik.Math.Round with RoundKind.Standard to 2 decimals, and the VueAvoir.Reference string between them. Standard is one of several "nearest" flavours that are being folded into a single round-off mode. So the only thing to change here is the kind, which becomes RoundOff in both calls. The decimals, the columns read and the argument order stay as they are.

I am not rewriting the call or adding a local helper. Every other caller is moving to the same small set of enum members. The comment's example, 110.004 shown as 110.00, still holds under any nearest rounding. A true midpoint such as 110.005 may come out differently if RoundOff's midpoint rule differs from Standard's, so that needs a check. A test should pin the formatted message for a non-midpoint value and for a midpoint value, for both the total and the amount. Other callers, and their comments about midpoint behaviour, still need a look so the comments match RoundOff.